Loot and forge have three related faults. The first skin in each rarity band (the common, epic, legendary and ultimate bundles) is never drawn, from chests or from capsules, so one skin per band can't be obtained at all. When a capsule has been picked and the player then spends a bonus rarity token, the token should still give a shard of its own rarity, and the capsule choice should stay in place afterward. The forge should grant exactly the keys that were paid for, even if the amount field changes while the forge animation is running. The loot tests should also confirm that revealing an ultimate plays its sound.

When a skin is picked, the chest path uses `Random.Range(1, numberOfCommon)` and the matching calls for epic, legendary and ultimate. Integer `Random.Range` excludes its maximum. Champions already start at 0, so "New shard 0" in each skin bundle can never come up. I'll start those ranges at 0 and reword the comment so that only icons start at 1. The capsule branch further down has the same pattern and probably needs the same fix. To pin it, the test opens a chest at roll 50 (the common band), at roll 100 (the ultimate band), and with a capsule whose min and max percent are both 50. Each case runs 50 draws and must produce 5 distinct names. With that many draws, the chance of missing a skin by luck is small.

`BonusShard` draws through the same opening code, which branches on `capsuleToOpen`. With a capsule chosen, an epic token would become a capsule opening. Rather than clear the capsule for good, I'll hold it in a local, set `capsuleToOpen` to null for the token draws, and restore it at the end, so the player's pick survives. The test sets `gEpic` to 1 and checks three things: the last shard is Epic, the token is spent, and `capsuleToOpen` is the same capsule as before.

`Forge.EndForge` adds `amountToForge`, which the amount field can change between `ForgeItem` and the end of the animation. I'll track an `amountForging` total that grows when fragments are actually spent and is granted and reset in `EndForge`. The test changes the field to "3" in the middle of a forge and expects 2 keys, not 3 more. It then expects the display to read "1/9". I'll also make the fragment comparison use a long product so that a large typed amount can't wrap. The ultimate-sound assertion goes into the reveal test alongside these.